Three problems show up around poule matches. When manche scores are saved, the match's total points for each player are never updated, so stored totals stay stale. New table entries get their number from a row count, which can repeat an existing number once rows have been deleted or numbering has gaps. And when a poule's inscriptions are replaced so that a match that had an absent player now has two real players, the match keeps the win awarded for the absence. Totals should reflect the manches, numbers should be unique, and stale wins should be cleared.

In the manche-saving path, each `SetmancheScore` call accumulates into `NBpoint1` and `NBpoint2` by ref, but after the seventh manche nothing writes those sums anywhere. The bean is then marked `Unchanged`, so the totals are simply lost. The fix is to assign them to `tablpartie.partie.PARTI_NB_POINT1` and `PARTI_NB_POINT2` right after the last manche is scored. The other fields of the partie stay as they are.

For the table number, `TABPART_NM_TABLEAU` is set to `bdd.tableau_partie.Count() + 1` across every row of the table. That only works while numbers run 1..N without holes. Once a row other than the highest-numbered one is deleted, the count falls below the highest number in use, and the next entry duplicates an existing one. I could try to renumber or fill gaps, but taking the highest existing number plus one is simpler and keeps the existing sequence. `Max` on an empty set throws in the LINQ provider unless the projection is nullable, so I project to `int?` and treat null as 0, which makes the first row 1. The existing SaveChanges per row still makes each new row visible to the next call. I'll update the comment to match.

In `ReplaceinscriptionInpartieOfpoule`, the code swaps in new inscriptions, then probably sets the win flags when one side is `Constant.INSC_ABSENT_ID`. The branch I can see sets `PARTI_BL_GAGNE1` to 0 and `PARTI_BL_GAGNE2` to 1. Nothing resets the flags when a match that used to have an absent player now has two real ones, so a forfeit win survives. I record whether either side was absent before the replacement, before the inscriptions are swapped. Then I add a final branch: if there was an absent player before and neither side is absent now, both flags go to 0. I limit this to matches that had an absent player, so real results on untouched matches are never wiped.

Tests should check three things. Saving manches stores the summed points on the partie. A new tableau_partie number is max+1 even with gaps, and 1 on an empty table. A match moving from absent to two real players ends with both win flags at 0, while a match that never had an absent player keeps its flags.